The cook phase manager reaches its own fields and components in roundabout ways: it looks itself up again to get its Fire, and looks up the Spine animation on the sucker even though that reference is already held. I want this tidied without changing how cooking or the sucker reset behaves.

When cooking starts, the code calls GetComponent<Phase2CookManager>() on its own GameObject only to read Fire and enable its MeshRenderer. The very next lines use Fire directly, so the lookup adds nothing. In ResetSucker, it calls sucker.GetComponent<Spine.Unity.SkeletonAnimation>() just to reach state. Since sucker already exposes transform and, from the code I'm writing, state, the field is probably typed as the SkeletonAnimation already. The fix is to use Fire and sucker.state directly rather than keeping the lookups or caching them.

One edge case: if a GameObject ever carried two Phase2CookManager components, the old lookup could return the other instance's Fire. That setup is unlikely, and reading this instance's own field is what the code plainly means. The same kind of cleanup is happening elsewhere, in Ticket and GameManager. A check should confirm that the fire renderer still turns on when cooking starts and that ResetSucker still moves the sucker off stage and plays the looping Idle animation.